The colour named TAN comes out wrong: when a program asks for it, the result is invisible or not the expected tan. All the other basic colours are fully opaque, and TAN should be the same, an opaque tan (D2B48C), so drawings using it appear as intended.

The basic colour table builds each entry from a single AARRGGBB number, and the comments give the hex value. BROWN, FOREST and AQUA all have FF in the alpha byte. TAN is built from 13808780, and its comment reads 00D2B48C, so the alpha byte is zero. The RGB part is right, but the colour is fully transparent, and anything drawn with TAN leaves no mark. The cause is probably that the number was written as plain RGB, without adding the alpha.

The fix is to make TAN FFD2B48C, which is 4291998860 in decimal, and to correct the comment to match. I am not changing the LogoColor constructor or adding a default alpha there, because a caller might want alpha 0 on purpose. While I'm here, SALMON has no hex comment, so I should check that its value carries FF alpha too. A test should draw with TAN, or look it up by name, and assert that the alpha is 255 and that R, G and B are D2, B4 and 8C.